After a paused or interrupted download is resumed, the average speed and remaining-time estimate are far too high. They count every byte received before the resume, but only the time since the resume. The estimate should reflect only what this run has transferred. Separately, when a transfer fails, the error message should already be set by the time the item switches into its error state, so anything reacting to that state sees the right text.

The speed refresh computes averageSpeed as this.Transferred divided by the milliseconds since StartedAt. The reset method sets StartedAt to DateTime.Now and clears _transferHistory. The comment already says StartedAt resets on resume so the average covers only the current run. Transferred is cumulative, though, so a resumed item divides all bytes ever downloaded by a short elapsed time. That inflates the speed and shrinks the remaining time. I'll record Transferred into a new field, _transferredAtStart, inside the same reset. The average then uses the difference. I keep the running total rather than zeroing Transferred, because it probably drives progress display. For a fresh download the captured value should be zero, which leaves the math as it is today.

In TransferErrorOccured, Error is set before ErrorMessage. If setting Error raises a change notification, listeners read a stale message. I'll set ErrorMessage first, then Error, then call TransferErrored as before. A test should resume at a known byte count, add known bytes over a known interval, and check the average. A second test should check that ErrorMessage is already set when the Error change fires.